The shared isolated-storage store on `IsolatedFolder` is a static field, but it is named `m_domainStore`, with the prefix the code otherwise uses for instance members such as `m_size`. Readers can mistake it for per-object state and miss that every isolated folder and file uses one user store for the domain. The static field should follow a static naming convention and keep the same behaviour, so that its shared, process-wide nature is obvious at each call site in both the folder and file classes.

`IsolatedFolder` declares an internal static `IsolatedStorageFile` set once from `IsolatedStorageFile.GetUserStoreForDomain()`. In this file, the isolated file class reaches it through `IsolatedFolder.m_domainStore` to check existence with `GetFileNames`, to create and open `IsolatedStorageFileStream` instances, to delete files, and to read the stream when it works out the size. Because the name uses the `m_` prefix, it looks like ordinary instance state, even though it is shared by every item.

I want to rename it to `mg_domainStore`, so the prefix marks it as a static field and the rest of the name stays recognisable. I am not wrapping it in a property or moving where it is created. That would change when `GetUserStoreForDomain` runs, and this is only about naming. The field is internal, so code outside the assembly probably does not reach it, but I still need to search the whole project for leftover `m_domainStore` references. That includes reflection or string-based access, which the compiler would not catch.

The change covers the declaration and the folder's uses in `GetChildren`-style enumeration, `Exists`, `CreateDirectory` and `DeleteDirectory`. In this file it covers every place that reads the store. The instance fields such as `m_size` keep their names. A clean build is the main check. The existing create, open, delete and exists tests for isolated files and folders should still pass unchanged, which confirms that all callers still reach the same single store.